The check that decides whether a dungeon level has a stored record casts both sides to unsigned 64-bit numbers before comparing. That makes a simple "is this level inside the records array" test hard to read and review. The bounds check should read plainly while showing the same clear time.

Right now, when the item is set up, it compares `levelId` with the length of `_DungeonRecords`, with `levelId` cast to `ulong` and the length cast through `long` and `ulong`. If the id is in range, it reads the record at `(int)levelId` and passes `_UseTime` to `SetDungeonTimeLabel`. Otherwise, as the comment says, the level shows "--". The casts hide the intent, which is a plain upper-bound check, so I want to compare `levelId` directly against `Length`.

The risky part is negative ids. The unsigned cast sends a negative value to a huge number, so the old check rejects it. A direct signed comparison would let it through and index out of range. I need to check the declared type of `levelId` and where its values come from. If it is unsigned, or can never be negative, the two checks behave the same. If not, I need a lower bound as well. A test should confirm that `Length - 1` shows the recorded time and that `Length` falls back to "--".